The getter and setter for the radio's firmware version store the attribute they read in a local called `serialAtt`, even though it holds `firmwareVersion`. This looks like a leftover from the serial-number code and misleads readers. The variable name should match what it holds, and behaviour must not change.

The firmware version property finds the first "radio" element under the document element. It takes its "firmwareVersion" attribute node, then returns or assigns its Value, but only when isValid() is true. In both accessors the local holding that node is named serialAtt. The name was probably carried over from a neighbouring serial accessor. Someone scanning the code could easily think the property touches the serial attribute. Renaming it to firmwareAtt in both the getter and the setter fixes that.

This is a local rename only, so the public property, the attribute name looked up, and the null return for an invalid document all stay the same. Nothing else refers to the local, so no other code needs to change. I could also factor out the repeated radio lookup, but that goes beyond this fix. Any existing test of reading and writing firmwareVersion should still pass unchanged.